The collision and ground-hit handling in our bullet script is hard to read. The local variables that hold the bullet's position and rotation have odd names that say nothing about what they contain, and the names differ from one block to the next even though each block does the same thing. Anyone who works on the dagger, impact-effect or grenade spawning logic has to decode these names first. I want the variables to have plain, consistent names, or to be dropped where they add nothing. Behaviour must stay exactly the same, including where things spawn and how they are oriented.

Right now the script stores the bullet's transform in throwaway locals before it spawns things. In the grenade ground check (the branch that fires when transform.position.y is at or below 0.1f), it copies the position into a Vector3 called pika and passes that to Instantiate for bigBoom. In the two collision blocks it stores the position and rotation as zambia/voutaki in one block and aitosofos/vlakas in the other. Those locals then feed the dagger Instantiate of newStileto, the explosPref clone and the grenade bigBoom. Nothing about the logic is wrong. The problem is that the names tell a reader nothing, and the two blocks that mirror each other look unrelated.

In the ground-check branch the local is used exactly once, straight after it is assigned, so I'll pass transform.position directly to Instantiate and drop the variable. The collision blocks are different. Each uses position and rotation two or three times, across the dagger, the normal-impact and the grenade paths. There I'll keep the locals and rename them to pos and rot. I'm keeping them because the dagger branch calls Destroy(gameObject) before explosPref is instantiated. Reading the snapshot once at the top of each block keeps the code as it is instead of rereading transform after that call. Destroy in Unity is deferred, so rereading would probably give the same values, but a snapshot doesn't depend on that. Both blocks get the same two names, which shows they are parallel. They sit in separate methods or scopes, so the repeated names can't clash. Each block declares its own pair, so I only need to confirm that nothing else in those scopes already uses pos or rot.

The bigBoom spawns still use Quaternion.identity rather than rot, and I'll leave that alone because this is a rename only. stiletaki keeps its name. It isn't one of the transform locals, and renaming it is separate work. The comments about the y <= 0.1 trigger and the dagger parenting stay as they are.

No new behaviour is added, so a test should only check that behaviour is unchanged. When the grenade drops to y <= 0.1, bigBoom should spawn at the bullet's position with identity rotation. When a dagger hits, newStileto should spawn at the bullet's position and rotation and be parented to the hit object. A normal hit should spawn explosPref at the same pose. A compile check in the editor, plus one quick play session covering the dagger, normal bullet and grenade cases, should be enough.